The small-scale taxpayer VAT return form has no test coverage for its 重填 (refill) action. Nothing checks that confirming the refill prompt clears a value the user typed and saved, or that the sheet's fixed text survives, namely the title and the row labels. I'd like the existing exempt-tax test extended so that a saved line-1 amount is cleared by a confirmed refill while the sheet title and that line's label stay intact.

The test SmallScaleExemptTaxFollowsTheExemptSalesTheSaveCheckClears opens the small-scale main form. It checks that exempt tax follows exempt sales, that the save check raises the "不应有数" message, and that lines 19 and 20 are stored as zero. It ends by entering 120000 on line 1 (row 6, column 4) and saving. Nothing after that touches the clear path, so tsbClear_Click is never exercised on a sheet with real saved data.

I'll continue in the same callback. I set ui.AskAnswer to DialogResult.OK so the confirmation prompt is accepted, then invoke tsbClear_Click through the existing Call helper. Inside the callback I capture three cells into a local array: the title at [0,0], the line-1 label at [6,1], and the line-1 value at [6,4]. The assertions run after the UI run, like the other captured arrays, which keeps the pattern consistent. The expected values are the full title text, the label "（一）应征增值税不含税销售额（3%征收率）", and an empty string for the cleared amount. An empty string rather than "0" is the point: refill should blank the input, not zero it.

The refill happens before the BXH lookup runs. The database assertions on lines 19 and 20 stay as they are, and I don't assert anything about persisted data after the clear. Whether the clear also touches stored rows still needs a look. I only pin down on-screen state, and only the answered-yes path. The comment records that the saved line is what gets refilled.